In GunModelWidget, a couple of local names make the code harder to read than it needs to be. The loop that picks the timer bomb and ability item out of the hero's prop list uses a one-letter variable. SetHpNum takes a parameter called "index" that is really the number of HP icons to draw. Its per-icon object is called "temp". I'd like these renamed so each name says what the value is. Behaviour must stay exactly the same: same buttons enabled, same icons spawned at the same positions.

The prop setup walks HeroEntity.Instance.MyPropList with a loop variable named k. It checks ePropName against eTimerBoom and eAbilityIntensive, enables the matching button, stores the prop in _prop1 or _prop2, and turns off the cooldown overlay's collider. Nothing is wrong with the logic, but k says nothing about what it holds, so I'll rename it to _heroProp everywhere in that loop. The leading underscore matches the field-style naming around it. It's still a local, so no field is shadowed, though I should check no member already has that exact name.

SetHpNum(int index) loops i from 0 while i < index and spawns one OneHp prefab per step. It positions each at -81 + i * _propertyLenth. The argument is a count, not an index, which invites confusion with i inside the loop. So I'll call it count and rename hpTemp to hpItem. I'll keep the method name, signature type and arguments unchanged. Callers pass the argument by position, so they shouldn't need edits, but I'll still search for any named-argument call using index: and update it.

I'm deliberately not touching the known gaps while doing this rename. The comment already notes _prop1 or _prop2 can stay null before UpdatePropNumOnUI reads its Count. The prefab is also loaded each pass through the loop. Both are separate behavioural changes. No new test is needed. Existing checks would be that the same buttons light up for the same prop list and that SetHpNum(3) still produces three children at -81, -41 and -1.